The task server's Desktop Connector handling has three problems. First, when the API returns the files it synced, the code sometimes picks the wrong file, such as one whose name merely ends with the target's name. Second, the warning that the Windows Services dialog is open either never fires or fires all the time, because the check does not actually detect that console. Third, messages coming from the select-project manager lose their flag when they are logged. The server should pick the exact target file, warn only when the Services console is really open, and log those messages faithfully.

There are three separate faults in this service class, all small. In the constructor, the callback handed to getTaskExecuteSelectProjectMgr takes a message and a bool, but it only forwards the message to log. The bool is dropped. The log method elsewhere in the class clearly takes a second boolean argument, for example the call that reports the synced file passes true. So messages from the select-project manager are probably always logged at the default level. Forwarding b as well as m fixes that, and nothing else in the constructor needs to change.

The file selection after EnsureFolderIsSynced upper-cases each downloaded path and checks EndsWith against the upper-cased file name of t.Target. That is a suffix match. If the target is "A.rvt" and the list also has "Old_A.rvt", whichever comes first wins. I want to compare Path.GetFileName of each candidate with Path.GetFileName of the target, using string.Equals with OrdinalIgnoreCase. That keeps the case-insensitive behaviour without the upper-casing, which can misbehave under some cultures. It also stops partial-name matches. FirstOrDefault stays, so if nothing matches, filename is still null and the existing IsNullOrEmpty and File.Exists guard handles it. Files with the same name in different subfolders will still resolve to the first one. That is no worse than before, but it is worth a note.

The Services check calls Process.GetProcessesByName("services"). That returns services.exe, the Service Control Manager, which is always running. The warning was therefore appended to both dcErrorMsg and errorMsg on every failure. The Services window is really the snap-in services.msc hosted in mmc.exe. So I look for mmc processes whose MainWindowTitle contains "Services". That title check matches any MMC window with "Services" in its title, for instance "Component Services", and it assumes an English UI. It is a heuristic, but it is far better than one that always fires. Both places that build these messages need the same change, since the code repeats the check.

For tests, the filename match is the part that can be pinned down. Given a list containing "C:\x\Old_A.rvt" and "C:\x\a.RVT" with target "proj/A.rvt", the result should be the second entry. A list with no exact match should give null. The process check and the logging callback are hard to unit-test, so they are better verified by hand: open and close the Services console and confirm the message appears only while it is open.